The Racer class has no way to say which player controls it, so code that starts from a racer cannot find its player. Racer should expose a settable owning player. The Racer source should also stop carrying namespace aliases it no longer needs. This is part of a wider cleanup of stale usings and event identifiers across the client scripts.

Racer declares aliases for the shared EventSystem and Utils namespaces. EventSystem is used only once, in the photo-change path that fires GUI event 30 with PlayerID fixed at 0. Nothing in the Racer code I plan to touch uses Utils, but I still need to confirm that across the whole class before I drop it. For the one EventSystem use, I can write ActionEventArgs with its fully qualified name. That matches how StartSignal already builds its event args, and it removes the alias without adding a broader using that could pull in conflicting names.

Racer also lacks an owner. The Race property just returns null, and nothing else on the class links it to a player. I'll add a plain auto-property of type Player with a public get and set. Whoever creates the racer can assign it, and other code can read it back. It starts out null, so callers have to handle an unassigned owner.

I'm leaving event 30's hardcoded PlayerID as it is for now. A test should check that a value assigned to Owner reads back unchanged, and that the photo change still fires GUI event 30.